DataEntryForm4's code is hard to follow. Controls are reached through getter-style wrappers such as GetItemInfoLabel(), GetGroupText() and GetSecondTypeLookUp(), while neighbouring code uses plain names like LookUp8 and TextBox30. Comments mention names such as GetLookUp8 and GetTextBox41 that no longer match the code. The shared helper behind the summary labels is called GetDisplayValue, which does not say what value it computes. Please make the naming consistent across the form's partial files, with no change in behaviour, so the next person can trust the names and comments.

The four refresh routines each check two search lookups with GridHelper.ValidateSearchLookUpEdit. If both are valid, they write a computed value into a label or button. Otherwise, or if anything throws, including CInt failing on EditValue, they write the fallback string from CallerVerifier.GetString2(-1144099316). LoadRecordDetails reads one row through either the SQL or the OLE reader and copies a field into both the Text and the Tag of the group text box, and another field into TextBox30. Some of these controls are reached directly (label22, LookUp54, LookUp8, TextBox30). Others go through wrapper calls: GetItemInfoLabel(), GetGroupText(), GetSecondTypeLookUp(). The comments refer to GetLookUp8, GetLookUp48, GetTextBox41 and GetTextBox24, but the code around them already uses LookUp8 and LookUp48.

The problem is naming, not logic. Mixing wrapper calls with direct member access makes a reader wonder whether the wrappers do something extra, such as lazy creation, lookup by name or side effects. GetDisplayValue is vague: it is called with bisc or bisl and a lookup id, and its result is shown as text, but the name says nothing about what it computes. The plan is to address the controls by plain member names (ItemInfoLabel, GroupText, SecondTypeLookUp) and to rename the helper GetBrandRate, matching what its call sites show.

I could leave the wrappers in place and only fix the comments, but the inconsistency would remain. Before removing the indirection, I still need to confirm that each wrapper simply returns the underlying control and has no other side effects. If one of them does more, that work has to move somewhere or the wrapper has to stay. I expect they are trivial pass-throughs, since the same form already uses direct access for most controls.

DataEntryForm4 is a partial class, so every partial file compiles as one type, and a rename is only complete once all references move together. The calculation handlers also use getter-style names (GetSpin59, GetTextBox30, GetTextBox52, GetTextBox24, GetSpin13, GetLookUp54, GetLookUp48, GetTextBox41). They become PrimarySpinEdit, TextBox30, TextBox52, TextBox24, Spin13, LookUp54, LookUp48 and TextBox41, and UpdateRatioFields becomes MultiplyValues. The mode-switching code moves from GetCombo57 and GetCombo11 to Combo57 and Combo11, and OnShowListClicked moves to Combo11. The report code moves from GetReportTypeRadio() and GetSecondLookUp() to ReportTypeRadio and SecondLookUp. The helper's declaration, and the declarations of any removed wrappers, need updating in whichever file holds them. I also have to search for other callers so nothing still refers to an old name.

Behaviour has to stay the same, including the quirks. The conditions keep And rather than AndAlso, so both validations still run. The catch blocks keep the same fallback text. Text and Tag of the group text box are still both set from the same reader field. In the invalid branch only Text is cleared and TextBox30 is set to 0.0, while Tag keeps its old value. The relatedId logic around LookUp8 is untouched; only its comment now uses the real control name. The doc comment on LoadSecondRecord gets the same correction.

Mostly this needs to compile cleanly, with no leftover references to removed names in any partial file. Beyond that, a test should check that each refresh routine writes the helper's value when both lookups are valid, and the fallback string when either lookup is invalid or EditValue cannot be converted. Another check should confirm that loading a record fills the group text box's Text and Tag and TextBox30 exactly as before, for both the SQL and the OLE path, and that an invalid selection clears Text but leaves Tag alone.